The cannon and rocket towers' shot effects and the lightning tower's glow play their particles poorly. When the view is shown again on the next shot or attack, the particles do not start over, and they do not last as long as the tower's attack period. Each shot or glow should visibly flash again every time, and last the attack period, so the towers read as firing.

Today the cannon and rocket towers give TowerShotView its level prefabs straight from Effects("CannonShot", 3) and Effects("RocketsShot", 3). The lightning tower gives TowerAttackView Effects("LightningGlow", 3) the same way. Those prefabs carry only what Effects builds. Nothing ties their particle length to the attack period, and nothing restarts the particles when the view object is enabled again. So a reshown view probably keeps running or stays finished from its last play instead of flashing again.

I'll add a small Flashes helper in the new partial of Data, next to the other effect builders. It adds ParticlesDuration and ParticlesRestartOnEnable to each view and returns the same array. Each tower call then wraps its Effects result in it. I'm not changing Effects itself, because other callers such as CannonHit with its 0.5f value are one-off hits and shouldn't take on attack-period timing. ParticlesDuration is added here without setting _duration, unlike CreepDeath, which sets it to 0.5f. Whether the unset duration really follows the attack period needs a look at that component. A test should check that all three views, at every level, carry both components. It should also check that the hit prefabs don't.